Listing the attachments of a vessel ownership application attachment type does not work properly. The lookup hands the data layer only a bare filter condition, but the data layer now expects a complete query. The type's attachments should load correctly, like the other attachment-type models.

Today VesselOwnershipAppnAttachmentAttachmentTypes passes DTO.VesselOwnershipAppnAttachment a string that starts at "AttachmentType=" plus EntryID, with any sqlFilter appended. The same pattern runs through the other attachment-type models: Equipment, Employee, School, NqrIssued, VesselNameAppn and others. Each of those is being moved to a full "SELECT * FROM tb<Entity>Attachment WHERE ..." statement. So the DTO calls probably now run their argument as a whole query, and a bare condition fails or returns nothing. I could have the DTO method wrap fragments itself. But every sibling model fixes this where the query is built, so I will do the same and prefix "SELECT * FROM tbVesselOwnershipAppnAttachment WHERE ".

This file joins sqlFilter with "&" instead of " AND ". I am not touching that join here, but it probably needs its own look. EntryID is formatted with ToString, so the value part does not change. A test should call the method with an empty filter and with a non-empty one. It should check that the string reaching the DTO is a SELECT against tbVesselOwnershipAppnAttachment filtered on AttachmentType equal to EntryID. It should also check that rows for that type come back.